Programs that the service tests start run under Mono, which keeps its registry in files. Those files are shared, so whatever earlier tests wrote there leaks into later runs. Each started program should get a registry of its own, alongside the per-test folders it already gets, so that results stay repeatable.

Today the test fixture exposes Environment, a set of variable pairs such as PROGRAMDATA pointing at per-test folders. Every place that starts a program copies those pairs into the ProcessStartInfo's EnvironmentVariables. That isolates the folders, but not the registry. Mono stores the registry as files in a shared location, so values a previous test left there stay visible to the next program started. Setting MONO_REGISTRY_PATH to a folder under Root gives each fixture its own registry.

I don't want to add that variable to Environment itself, because other code probably uses Environment for the folder variables alone. I'll add a ProgramEnvironment that concatenates Environment with the registry path. Both launch sites then need to iterate ProgramEnvironment: the one in this fixture, and the one in the other helper that reads _source. A useful test starts a program that writes a registry value, then checks that a second fixture does not see it.